On the cost-percentage-per-item form, the report can't be narrowed to a hand-picked set of goods. Users want to tick several items in the goods list and have the filter show only those items, without filtering one item at a time.

FrmDarsadCostKala already filters its view through btnFilter. TxtSearch_TextChanged just clicks that button whenever the data view exists. The missing piece is a way to gather several item ids from the user. Kala_List already has a selection column, Cln_select, and a ChkAll checkbox. Both are hidden by default, so I show them and open the list modally inside a Using block so it gets disposed. The picked rows end up in AllSelectKala. That is probably a shared collection that Kala_List fills, and I still need to confirm where it lives and that it is cleared between uses.

After the dialog closes, I rebuild StrMultiIdkala from scratch as comma-joined IdKala values and trim the trailing comma. That matches the "Idkala in (...)" term btnFilter is expected to build. I reset the string every time, so picking nothing leaves it empty, and btnFilter must then skip the term instead of emitting "in ()". I still have to add the button, the StrMultiIdkala field and the filter term elsewhere. A test should check that two selections give "12,40" with no trailing comma, and that an empty selection gives "".